Several public and private member names in PlayersManager are misspelled or read badly: a capitalisation typo in the side-show card display method, a "multipication" parameter, and a method named "ActiveMyPlayer" that really activates the local player. The same sort of typos appear across the game's other managers. They make the code harder to search and read. The names should be corrected with no change in behaviour.

PlayersManager has DisplayCardsOfAllSideShowInvolvedPLayers, which has a stray capital L. It also has ActiveMyPlayer, which it calls right after UnPackPlayersPlayingThisRound and which logs "Activate my plaayer". The private CalculateHandWeight takes a parameter spelled multipicationFactor. I am renaming these to DisplayCardsOfAllSideShowInvolvedPlayers, ActivateMyPlayer and multiplicationFactor. The parameter rename is local: only the formula inside CalculateHandWeight uses it, so the weight calculation stays identical. I am leaving the Debug.Log text alone for now so the edit stays limited to identifiers.

The two public methods are the risky part. Any external caller to the old names would stop compiling, so every reference needs a project-wide search. That includes string-based calls such as Invoke, SendMessage, or Unity inspector event bindings, because the compiler will not catch those. I am fixing the same class of typos in the other managers in the same pass, since those files call into each other: SetPreviosMoveText, SetTotatChipsInAllPots, ResetChipPostions, GetNumberOfSeatsTakeNotBot and WaitAnDeactivatePlayer. No new test is needed beyond a clean build, plus a check that a side show still reveals both players' cards and that the local player is still activated at round start.